The SYS_CONTEXT lookup is out of step with how the rest of the SQL engine now passes statement state around. It still takes the older parser-helper object and reaches the provider manager and the engine's global statement state through it, while neighbouring code reads the connection manager and engine straight from the query state. As a result the lookup no longer fits its callers or builds cleanly. It should work from the same query state as the rest of the engine, and every SYS_CONTEXT value should come back exactly as it does today.

SysContext takes a StatementParserHelper named queryState. It reaches everything it needs through that object. Connection and session data come from queryState.ProviderManager: the active provider, alias lookups, the last authentication time, billing and pool identities, the session id, the IWID, and the manager passed to the IUID and IPv6 helpers. Engine-wide values come from queryState.StatementContext.GlobalStatementState: the last SQL statement and the engine start time. The rest of the engine has moved on. Other code now calls queryState.Manager where it used queryState.C, and uses SqlEngine where it used SqlEngineHost.Current. So the helper's shape is the outlier, and callers holding a query state probably cannot hand it in any more.

I want the function itself to take the query state that the rest of the code passes around. I do not want to keep the helper and give it adapter properties. That would leave two ways to reach the same manager, and the other files are clearly collapsing onto one. Most of the work is renaming the access paths. ProviderManager becomes Manager, and StatementContext.GlobalStatementState becomes SqlEngine, which exposes LastSqlStatement and EngineStartUtc directly. Nothing about what each case computes should change. The database still comes from the active connection provider, not from the alias-resolved one. When no alias is given the active provider is used, otherwise GetActiveProviderByConnectionAlias is called with true. The null checks in each case stay as they are.

There is also a name-resolution issue. DraretroUtility is referenced without qualification in the DRARETRO, IUID and external IPv6 cases. With the namespace imports shifting across the project, probably more than one DraretroUtility is now reachable, or the intended one is no longer reachable. So I'll spell it as Draritix.Basics.DraretroUtility at each of those call sites rather than depend on whichever using directives this file ends up with. That is cheaper than reshuffling the imports and makes the intent plain. IuidUtility and BaseSystemHelper keep their current names. I still need to check that they resolve without ambiguity too.

Some edge cases need to stay exactly as they are. The db value uses a null-conditional on ActiveConnectionProvider, so no active connection still gives null. LastAuthenticatedTimeUtc is nullable and is formatted only through ?.ToString, so it can still return null. SQL_START keeps the "yyyyMMddHHmmss" format on the UTC start. SQL_DURATION_SEC still subtracts from DateTime.UtcNow and casts to long, so the fraction is truncated. The DRARETRO-then-IUID ordering in the IUID and external-address cases must stay, because the IUID is derived from the DRARETRO.

Beyond this file, every caller of SysContext has to pass a QueryState now. I need to find each call site and confirm it actually holds one. The query state must expose Manager and SqlEngine with the members used here: ActiveConnectionProvider, GetActiveProviderByConnectionAlias with the boolean argument, LastAuthenticatedTimeUtc, the billing and pool getters, SessionId, GetIwid, LastSqlStatement and EngineStartUtc. If SqlEngine on the query state can be null in some path, SQL_LAST_STATEMENT, SQL_START and SQL_DURATION_SEC would now throw. That still needs a look.

A test should check that SYS_CONTEXT values match before and after the change. It should cover three things. First, SESSIONID, SQL_START and SQL_LAST_STATEMENT should reflect the engine and manager reached through the query state. Second, the DATABASE_* values should describe the active connection even when a different data container alias is given. Third, with no active connection those values should come back null rather than throw. It is also worth a case showing that two DRARETRO lookups in one session give the same value, and that IUID still resolves.